When the hub server answers but its response body is not valid JSON, the phone app treats it like a lost connection, or overwrites the last good snapshot with the broken body. Restarting against such a server should keep the saved data, show it, and say the update failed, not that there is no connection. A UI test needs a way to stand up such a server.

The UI tests already have helpers that break local data files and restore them on dispose, plus an address that cannot be reached for the offline case. They have nothing that answers over HTTP with a body that fails to parse. The new RuleTests step needs a real server that replies 200 with content type application/json and a body of "{ broken". That is one way to drive the page's new parse-failure path, which redraws the cached copy with the "Не удалось обновить" status instead of the "Нет связи" status. I use HttpListener because it is small and in-process, and the test only needs one fixed reply.

I find a free port by starting a TcpListener on loopback port 0, reading the port it gets, and stopping it. Then I bind the HttpListener to that address with a trailing slash in the prefix. A background loop answers each request until the listener closes. On close, GetContextAsync probably throws inside the unobserved task, which is harmless here. I return the existing HubServerProcess.Restore wrapper around listener.Close, so the helper works in a using block just like the file-breaking helpers. The test should check that the home page comes up with the saved-data status and the cached content.